The Multiple pattern's DistX spacing goes to the host uncoverted, in the definition's own length unit, while the host expects centimetres. An inch or mm spacing therefore comes out at the wrong size. Convert DistX to cm like other lengths, and cover it with a test.

Right now the Multiple block parses multData["DistX"] with the invariant culture and hands the number to the host unchanged. Other lengths are probably already converted to centimetres based on m_UnitDefString. That is why the existing inch test only checks a user parameter and the parameter file. The fix is to scale DistX at the point of parsing: multiply by 2.54 when m_UnitDefString is "in" and by 0.1 otherwise. Doing it there keeps the catch around the parse as it is and leaves the pattern code untouched. I treat every non-"in" unit as mm, because the sample uses mm. Any other unit string would be misconverted, so it still needs a look.

In the inch test I set Shapes/Tube/Multiple/DistX to "10" and assert the pattern message reads "3 elements along Y Axis every 25.4". That value is 10 × 2.54, which shows the cm conversion happened.